The option data on `GameDatas.Instance` is reached through a misspelled member, `optoinData`. Every caller has to repeat the typo, which makes the code harder to search and easy to get wrong. The member should be spelled `optionData` everywhere it is used.

Here in the AvgSystem code, the `options` property returns `GameDatas.Instance.optoinData.avgOption`. The voice-volume lookup also reads `optoinData.audioOption` into an `AudioDataSet`. The typo sits on the member itself, so the fix is a rename. Wrapping the member in a correctly spelled alias would leave both spellings alive and keep the confusion. I rename the member on `GameDatas` to `optionData` and update every reference so the old name disappears.

This is a compile-time rename with no change in behaviour. The same avgOption, audioOption, defaultOption, battleOption and dungeonOption objects are returned as before. What else has to change is every caller: the option controls, MenuHandler, ResearchControl, SaveLoadControl, and the test suites that read or set option values. I still need to check whether anything serialized or looked up by name depends on the old member name, since a rename could break saved data. The existing tests, once updated to the new name, should keep passing unchanged. No new test is needed beyond the build succeeding.